Several test classes put items into the inventory by repeating the same long call: load a sprite from "_Sprites/" and pass it to the game state's add-item method. StoryTests already does this in a private helper. The tests should share one way of giving an item, so that a change to it only has to be made once.

InputTests and ItemTests each write out GameState.getInstance().addInventoryItem(Resources.Load<Sprite>("_Sprites/" + name), null) by hand. In InputTests this happens once for itemPapers and again inside the loop over itemGear, itemBroom, itemCandle and itemLom. ItemTests does it once for itemGear. StoryTests already has Give(string), which does exactly this, but it is private. Drag is already internal, and ItemTests calls it as StoryTests.Drag. So the simple fix is to make Give internal too and call it from the other classes. I won't write a new helper in each class, and I won't move Give into a shared utility. That would be more churn than this needs.

What the tests do stays the same. Give uses the same sprite path and the same null second argument, so the inventory panel and the scrolling assertions in InventoryPanelUsesAMapItemAndScrolls should pass without change. The ItemTests secret-door test should pass unchanged as well. I still need to look for other classes that inline the same call.